The payoff quote screen never shows the things to know for an account's lien. Requesting a payoff from the account screen also throws away the quote the server returns, so the payoff screen has no quote to show. Users should see the quote they just requested, together with the lien-specific things to know. When the lien code is missing or not recognised, they should still see the two base items. The iOS payoff screen needs to be able to bind to that list.

Right now `PayoffQuoteViewModel.Prepare` stores the account and its `PayoffQuote` and stops there. `LienCodeNotification` holds the per-code rebuild of `ThingsToKnow`, but nothing in `Prepare` calls it. `ThingsToKnow` also has only a setter, so a view has nothing to bind. The new iOS controller binds its table source's `ItemsSource` to it, so the property needs a getter. I keep `SelectedAccount` and `PayoffQuote` write-only and update the class summary to match.

I call `LienCodeNotification(_payoffQuote?.LienCode)` from `Prepare`. The quote may be null, or may carry no code, so the parameter becomes `LienCodes?`. A null code then goes down the same path as an unlisted one: `SetupThingsToKnow` runs and only the two base items remain. I am not adding a separate null guard, because that would skip `SetupThingsToKnow` and leave the list empty. In `SendAnalytics` I pass `BranchNumber` through string interpolation, like the lien code. It probably is not a plain string, and interpolation gives the tracker text either way.

The other half is in the account view model. `RequestPayoffCommand` awaits `GetPayoffQuoteAsync` but never reads the result. It also navigates without awaiting. It needs to assign the result to `_selectedAccount.PayoffQuote` and await the navigation. That view model's `SelectedAccount` should get a getter too. A test should drive the request with a quote reply that carries a known code and check that the payoff screen shows that code's things to know. It should also check that a reply with no code still shows exactly the two base items.